The store's parent window reads poorly. Most of its calls into the UI layer go through long, unclear member names: showing or hiding pages, buttons and price icons, setting label text and colours, finding the root, moving focus, and registering the prototype. Yet checkPrice in the same class already calls readable SetText and SetVisible. That mix makes the paging, slot-refresh and purchase code hard to follow and review. I want these UI calls to use clear, consistent names, here and in the sibling windows, with no change at all to what the store does on screen.

This class drives the store. The constructor path wires up the buy and cancel buttons, hides the prev/next page buttons and their labels, and fills the page-number placeholder. setFrame toggles itemsPage and itemDetail from one index. setGUI writes the page text and decides which paging controls show. It also clears or fills each slot's name, price text, price icon and colour. The purchase path looks up the hero through the root, and the hero-swap path looks up the shopping window through the root. Nearly every one of these calls goes through an opaque member name: one for visibility, two for label text, one for colour, one for the root, one for focus on the root, and jcb on Widget4 for prototype registration in the static constructor. checkPrice is the exception. It already calls slot.priceText.SetText and priceIcon.SetVisible(true), so readable names exist on at least those types.

The need is purely readability. The same operation appears under two spellings within one file. The reader has to memorise hashes to notice that a price text is set to an empty string in one place and to a converted price in another. The sibling windows have the same pattern: the item list, Store2Window, and the window with cancelHandler and swapKeyTest. They should move together so the vocabulary matches across the store.

My plan is a mechanical substitution at each call site. Visibility becomes SetVisible, label text becomes SetText, colour becomes SetColor, the root lookup becomes getRoot, focus on the root becomes SetChild, and prototype registration becomes Widget4.Register. I could cache getRoot() in a local inside methods that call getHeroForRoot repeatedly, as in sort and setGUI. I won't, because that changes evaluation order and call count, and I want this to be behaviour-neutral. For the same reason every argument expression stays byte-for-byte the same, including the ConstantTable lookups and the nested EmptyScriptObject.byk string building. I also leave the remaining opaque members alone, since I'm not confident what they mean: the game call in clickedClose, the item checks in sort, the lock-key getter, the item name getter and the buy call on the hero.

One edge case needs care. slot.itemName uses a different opaque text setter from slot.priceText, yet both should become SetText. So I have to confirm that itemName's type really exposes SetText taking a string, and that it maps to the same underlying method as before, not to a different overload. The SetColor calls pass a ConstantTable value on itemName and a computed colour on priceText; their parameter types must match what the old members accepted. SetVisible is called on buttons, text fields, sprites, pages, slots and on the window itself, so every one of those types needs it, probably through a shared base. I still need to check that.

Elsewhere, the other store windows get the same renames, including Subscribe in init and GetChild on the root in swapKeyTest. Anything else in the project that still calls the old names must be updated, or the old names kept as thin forwards until it is. Registration must still run inside the static constructor, with the same resolved name and type.

A test should pin down behaviour, not names. After setData and setGUI, the page-number text and the visibility of the prev/next buttons and labels must follow pageNum and maxPage as before. Slots past the item count must be hidden, with empty price text. Name colours must follow canAfford and the lock key. setFrame must show exactly the page matching the index, and focus must land on the first slot when the items page is current. Registration under the resolved name should also be checked.